The stage tests never break a tomb, so nothing covers the field's tombs. In the game, the first field scatters tombs across its first floor's ground. When the party leader walks through one, it breaks and the server grants one of that floor's tomb rewards: a little gold or an HP recovery. The host also builds a blank placeholder for the field's common object where the real tomb should be. We need a test in which the party reaches a tomb away from the monsters and breaks it. The test should check that the reward arrives once, and that walking over the same spot again gives nothing.

The host currently fills the field's common objects with a blank placeholder transform named "tomb". That is enough for the spawn code to scatter something on the ground tiles. It probably does not satisfy the breaking path, because the party's blow (Player.BreakObjImpact) looks for "cemetry" in the object's name. So the first thing is to make the field spawn the game's real obj_cemetry prefab, loaded from Map_obj, instead of the placeholder. Without that, no test can see a tomb break.

For the test itself, I want to start from the first field and assert that VFieldManager reports 14 tombs, which matches T_Field_Info's count for the first floor. That pins the spawn and server side together before anything is broken. Next the party has to get next to a tomb. The existing helpers walk toward monsters. Here I want the opposite, a tile the monsters will not react to, so a battle does not pull the party off course partway. A tile is "watched" if any enemy's _encountArea contains it; LoopEnemy can accumulate that check. I take the break objects from the Respawn component and pair each tomb with its four orthogonal neighbours. I keep the pairs where the neighbour is a valid tile and neither the tomb nor the neighbour is watched, then pick the neighbour nearest the leader.

The walk caps each tap at five tiles per axis and allows at most 20 steps. If a battle starts anyway along the way, it is met and fought to the end and the loop carries on. The helper then asserts that the leader reached the chosen tile and returns the tomb's tile. Taking .First() will throw if no pair qualifies. That is acceptable because it fails loudly and stays readable.

Once beside the tomb, the test taps the tomb tile and waits until the tomb count drops by one. That count is the server's side of the break, and waiting on it rather than on a timing avoids races. The gold difference must be between 0 and 5. TOMB_001 gives 1 to 5 gold or an HP recovery, and the HP case leaves gold unchanged, so 0 has to be allowed.

The edge case that matters is repetition. The test steps back to the neighbour tile, then steps onto the broken tomb's spot again. For each step it waits until the leader's _tileIndex equals the target, _moveOn is false, and position has reached _targetPos. It then waits until Net has no pending send packages, so any stray request would have been answered. Only then does it assert that the tomb count is still one lower and the gold is unchanged since the reward. Gold should equal the starting gold plus the reward from the first break.

Other files probably need a look too. The host placeholder setup changes as described above. The Respawn's GetBreakObjs, VFieldManager.TombCount, and the enemies' _encountArea must all be reachable from the test assembly. The server fake must answer the tomb-break request with a pick from the floor's tombs.